Several comments in HighScoreScript are stale or noisy. They include a shouty "NATIVE CANVAS PATH" banner and a note claiming a legacy ProcessTextInput/ChangeName contract is preserved. Sibling scripts have similar leftovers. Readers need comments that say plainly what the code does now, without pointing at paths that no longer exist.

In HighScoreScript, a boxed banner sits above the menuStyle field. It announces that all highscore UI is built natively in Unity UI, which only makes sense next to some other path that is gone. The comment on OnNameConfirmed rightly says the entry panel shows the name as the user types, so only the committed callback sets Entry.name. It then adds that the legacy ProcessTextInput/ChangeName contract is preserved below. I would rather not vouch for that claim, and "legacy" just confuses readers. I'll replace the banner with one line saying the table and name entry panel are built in code on their own canvas. I'll trim the callback comment to its first, accurate sentence.

This is comment-only work, so behaviour does not change and no test is needed beyond a compile. The same cleanup goes into the turret, work robot, drone, ship-destroyed and MultiEffect scripts.